The background-image editor decides which question class and answer canvas to use by comparing the selected question's Type with bare numbers: 6, 7 and 8. The question constructors assign the same kind of bare numbers: 1, 2, 5, 6 and so on. Nothing links a number to a question kind except comments, so a reader has to remember the mapping, and a mismatch would send a cast or repaint to the wrong class. The type checks should read by question kind rather than by number, and the editor's behaviour should stay exactly the same.

Right now the editor's value-editing path checks MainForm.SelectedQuestion.Type against 6, 7 and 8. It casts to QuestionSelectAndPlace, QuestionPointAndShoot or QuestionHotArea, stores bi.Image as RealBackgroundImage, and repaints sapc, pas or hac to match. After that, even when the user cancels, the same three numeric checks decide whether the label is "(empty)" or "(image)". The only things tying 6 to select-and-place, 7 to point-and-shoot and 8 to hot-area are the comments and whatever the constructors happen to assign. The comments even explain the numbers, for example "a type 7 question with no image".

I'm replacing each number with a named constant on Question: SELECT_AND_PLACE, POINT_AND_SHOOT and HOT_AREA. The constructors change at the same time to assign those names, for example QuestionSelectAndPlace sets Type = SELECT_AND_PLACE, and the fill-in-the-blank and both multiple-choice constructors get their own names. That way the writer and the reader of Type share one definition. An enum would be tidier, but Type is compared as an integer here and is probably serialized or compared as one elsewhere too, so integer constants leave its storage and any saved exams alone. Checking types with "is" would remove the casts, but it would change the dispatch logic, and this change is meant to be a pure rename.

The constants have to keep the exact values the numbers had, 6, 7 and 8 for these three kinds. Anything else would break existing files and the cast pairing. Other numeric Type comparisons around the project still need a look, and the comments that still mention "type 7" and "Type 5" could be reworded. A test should build one question of each of the three kinds and check that it takes the right branch. Each kind should report "(empty)" with no image and "(image)" once an image is set. The constants should also equal the values the constructors assign.